Encrypting a plain text file with the file-encryption routine does not behave as its option promises. The result is the same kind of encryption whether or not the machine-bound variant is requested, and the call reports failure even when it has written the file. The encryption should follow the option, report success, and decrypt back cleanly.

Separately, decrypting a file that came from another computer currently leaves it empty. Such a file must stay untouched, and the call must report failure.

In the encrypt routine, a plain file (one without a header) goes straight to `File.WriteAllText` with `_enCryptZenlaTecData(buffer)`, whatever `enableUC` says, and `value` is never set to true. The AC-to-UC conversion branch is an `else if`, so a freshly encrypted file can never reach it. I plan to write the plain case as an AC file first: prefix `<!4AC#!>` to the buffer and set `value`. I then turn the `else if` into a plain `if`, so that when `enableUC` is on, the same buffer flows into the existing AC branch and gets re-encrypted with `_enCryptZenlaTecData`. That branch should also set `value`. This reuses the existing AC→UC path instead of duplicating it, though I still need to check what the buffer holds by the time the prefix is added.

On the decrypt side, when `_deCryptString` fails (for example, data from another computer), `bufferValue` comes back empty, and `IO._createTextFile` overwrites the file with nothing. I make `value` false and skip the write when `bufferValue` is empty.

Tests should pin down three things. A plain file encrypted with the default option gets the `<!4UC#!>` header. With `false`, it gets the `<!4AC#!>` header. Both forms decrypt back to the original text. A file with a UC header from another computer should make decryption return false and leave the file unchanged.